The text-format type's serialization and conversion members have opaque names such as m_g, m_h and m_j, so call sites like ParagraphProperties' defRPr handling say nothing about what they do. The goal is to give these members descriptive names so the code can be read and maintained.

ParagraphProperties writes its DefaultRunProperties, a GrapeCity.Drawing.TextFormat, by calling m_g with the writer, part, context, a flag, a ref counter, the "defRPr" element name and the "a" prefix. When reading it creates a new TextFormat and calls m_h with the reader, part and context. Those names hide the fact that one writes XML and the other reads it. I'm naming them Export and Import, since that is what the call sites show them doing. Elsewhere the font conversion m_j becomes ToFont. GetFont is folded into ToFont. SetFont and SetFontNoDirty both become ApplyFont, and _textProcessorSet becomes Effects.

This is a rename only, so behaviour in ParagraphProperties stays the same. The arguments and the "defRPr"/"a" names do not change. Every other caller across the project has to be updated in the same step, or the build breaks. One point needs care. SetFontNoDirty collapsing into ApplyFont could change whether a freshly created default format gets marked dirty. That still needs checking in TextFormat. For tests, a round trip that exports and re-imports a paragraph with defRPr should give identical output.